When a browser process exits very quickly after being started, its exit sometimes goes unreported, so the exit handling never runs. Every browser exit should be detected reliably, including processes that have already ended before monitoring is set up.

Right now, after logging the PID, the code sets process.EnableRaisingEvents to true and only then subscribes OnProcessExited to process.Exited. The comment beside it claims an early exit is still reported because setting the flag on an already-exited process raises the event. That reasoning is wrong for this order. If the browser dies before or right at the moment the flag is set, Exited can fire while nobody is subscribed, and OnProcessExited never runs. That is a real possibility for a browser that fails fast on a bad profile or argument.

The fix is to subscribe first and enable raising events second, and to rewrite the comment so it explains why the order matters. I prefer this to checking HasExited afterwards, because that would need extra code to avoid handling the exit twice. The rest of the flow, including the 500 ms Task.Delay, stays as it is. A test should start a process that exits immediately and check that OnProcessExited runs exactly once.